Interface references in the IncidentDeclaration schema classes point at the wrong namespaces. InjuryType and its nested V1 implement IInjuryType through Brivalor.Xsd.XTypes, and the file imports namespaces that no longer fit the layout. References should resolve to the interfaces where they now live so the project builds cleanly.

InjuryType and its nested V1 class both list Brivalor.Xsd.XTypes.IInjuryType among their base interfaces. The file also imports Brivalor.Xsd.XTypes and Brivalor.Xsd.IncidentDeclaration.Types. The interfaces are being moved, probably into Brivalor.Xsd.IncidentDeclaration or Brivalor.Xsd. Once that happens, the fully qualified name no longer resolves, and the stale usings may point at namespaces that are emptied or gone. So I drop both usings and write the bare IInjuryType. It then resolves through the enclosing Brivalor.Xsd.IncidentDeclaration namespace or the remaining using Brivalor.Xsd.

I could re-qualify the name with its new namespace instead. But the bare name keeps this file consistent with the sibling types I am editing the same way, InjuredPartOfBodyType and InstitutionChangeType. The risk is ambiguity if an IInjuryType exists in both scopes, so I still need to check where it is defined. A compile of the generated assembly, plus a check that an InjuryType instance can still be cast to IInjuryType, pins the change down.